The IOleCommandTarget interop in the BririDex namespace has no definitions of the native OLECMD and OLECMDTEXT structures. Without them, QueryStatus cannot be declared or implemented with the correct native memory layout, so command-status queries from the host cannot be answered properly.

The namespace currently declares the IOleCommandTarget interface, including Exec taking a command group GUID, a command ID, exec options and in/out objects. Nothing describes the native structures that QueryStatus works with. QueryStatus receives an array of OLECMD entries, each a command ID paired with flags the callee fills in. It can also receive a pointer to an OLECMDTEXT block. I add both as sequential-layout structs with uint fields so they match the native 32-bit layout. OLECMDTEXT is marked CharSet.Unicode because its text is wide characters.

The awkward part is OLECMDTEXT's trailing text. Natively it is a variable-length buffer of cwBuf characters. A fixed-size managed array would misstate the layout, so I declare a single char rgwz as the first element. Code that writes the text then has to work from the struct's address and respect cwBuf. The QueryStatus declaration and any implementers probably need to change to use these types. A test should pin the field offsets, in particular rgwz sitting directly after cwBuf.